The SUPPLIER parameter in this model's update and insert paths is sized with a hard-coded 80, and the same magic numbers are repeated for string columns across the other model classes. When a column width changes, every call site has to be found and edited by hand, and a missed one gives a parameter size that no longer matches the column. Each string column's size should be declared once per model and used everywhere that column is bound.

Right now the update path in this class adds "[SUPPLIER]=@SUPPLIER" only when SUPPLIER differs from _sUPPLIER. The insert path always binds @SUPPLIER. Both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 80. Other fields, such as STYLE, COLOR and MANUFACTOR, also pass 80, but as SqlDbType.Char, and I'm not changing those here. The trouble is the duplication. The width of the SUPPLIER column is stated twice in this file as a bare number, and the same pattern appears in the sibling models: Supplier, Manufacture, Unused, StateName, PackageNumber and so on. Nothing connects these literals to each other or to the schema. I'm replacing both occurrences with a SUPPLIER_SIZE constant on the class, matching how the other models get MANUFACTURE_SIZE, STATEID_SIZE and similar. The value has to stay 80 so that binding behaviour does not change. I'm not switching to unsized parameters, because that would change how values longer than the column are handled and how the server sees the parameter type.

The constant has to be defined in this class, or inherited, before either path compiles. It is probably best placed near the other field declarations so that validation code can reuse it later. I'd check whether anything else in the file still hard-codes the supplier length. A test should save a record with a supplier string at exactly the declared size, on both insert and update, and assert that the parameter's Size equals SUPPLIER_SIZE and that the value round-trips intact.